Several active sync tasks each compute the same rewind position by hand after a version mismatch: one below the lower of the local and server minimum versions, or 0. I want that rule defined once and shared by every task, so the copies cannot drift apart.

Today this task handles a mismatch between the local VersionSync and the server's reported VersionTotal with two local variables. It takes the Math.Min of localMax.MinServerVersion and changes.VersionTotal?.MinVersion, with nulls coalesced to 0. It then writes one less than that into manager.ReadVersions[Entity], or 0 when the minimum is 0. The tag, tag page, link and folder tasks repeat the same lines, so the rule lives in several places. I will move it into a static RereadVersion on VersionMapperActive, next to Equals, which already compares these same two types.

The helper must keep the edge cases exactly. A missing or zero minimum on either side gives 0, and there is no underflow below 0. It should accept a null BlockVersion as the inline code did. It dereferences VersionSync directly, which matches the current code. Tests should pin that 40 and 25 give 24, that a 0 or null min gives 0, that a min of 1 gives 0, and that a null blockVersion gives 0. The MarkOutsideServerVersion call stays unchanged.